The filter criteria Zeitraum_bis and Zeitraum_von currently get their own numeric values, so they do not count as the same criterion as DatumBis and DatumVon, even though they mean the same thing. They should be the same criterion under another name. The values of every other entry must stay as they are.

Right now Zeitraum_bis and Zeitraum_von take the next implicit values after Zeitraum_Von. They count up from ZeitraumVonDatum = 1299, so they are 1302 and 1303, and ZielVerrechenbarkeit is 1304. Anything that compares them with DatumBis or DatumVon sees different criteria. I want them as aliases, assigned from DatumBis and DatumVon, the same way ZuständigerMitarbeiterID already aliases ZuständigerMitarbeiter. The trouble is that once they take those values, the implicit counting after them would follow DatumVon's value, not 1304. That would shift ZielVerrechenbarkeit and every entry below it. So I pin ZielVerrechenbarkeit to 1304 explicitly, as ZeitraumVonDatum = 1299 already does after the earlier alias.

Side effects need a look. Any switch that has separate cases for Zeitraum_bis and DatumBis would now fail to compile as duplicate cases. Enum.ToString or GetName on the shared value may return either name, which matters if names are shown or serialized. Any stored numeric 1302 or 1303 would no longer map to these names. A test should pin that Zeitraum_bis equals DatumBis and Zeitraum_von equals DatumVon. It should also pin that ZielVerrechenbarkeit is 1304 and that the entries after it keep their old values, for example that ZusammenfassenNachMitarbeiter is still 1305.